When the UI tests run on Mono and the program opens a file, folder or print dialog, the test run can die. The dialog's form is never disposed and ends up in the finalizer. Tests that drive these dialogs should finish cleanly, the same way they already do for message boxes.

In the cleanup after the dialog-handling timer stops, the test disposes every handled form that IsMessageBox matches, plus any open form named "GrayEffectForm". The reason is a Mono problem: MessageBox never disposes its form, and when the finalizer picks it up, Mono's Form.Dispose lays out its already-finalized owner and breaks the run. Mono's CommonDialog subclasses (file, folder, print) leave their internal forms undisposed in the same way, so they can hit the same crash.

I could list each dialog form type by name. It is broader to match on the nested type's declaring class, meaning any handled form whose DeclaringType is CommonDialog. That should cover all of Mono's internal dialog forms at once, but I still need to confirm that those forms really are nested in CommonDialog and not in a subclass such as FileDialog. Forms that belong to the program are still left alone. A test that opens a file dialog and then forces a garbage collection should show that the run survives.